When this window opens, it never checks whether the source site can be reached, so the connection state goes unreported. Also, when the network credentials dialog appears, it gives no reason for the prompt. Both should happen: the reachability check should run without freezing the window, and the dialog should say why it is asking.

The constructor loads its settings inside a try/catch that logs failures, and it stops there. A pingConnection_PingCompleted(bool bResult, string strError) handler already exists, but nothing triggers it. The sibling window has the same gap. When credentials are needed, the dialog method builds NetworkCredentialsContent with no arguments, even though the method has a msg in hand. The user sees a bare prompt. I plan to add a small ConnectionPing class whose Start runs Utility.CheckConnection through Task.Run. If that call throws, the exception is treated as a failed ping and its message is passed along. I will create it, subscribe the existing handler and start it at the end of the constructor. Calling CheckConnection directly in the constructor would block the UI on a slow network.

Because PingCompleted fires on a worker thread, I still need to check that the handler marshals through the Dispatcher before it touches any controls. The _pingConnection field must be declared. NetworkCredentialsContent needs a constructor that takes the message and shows it. Tests should cover three things: a thrown exception arrives as false with that exception's message, the event is raised once, and the dialog shows the passed text.